Opening the short-message page from the side menu or the user-info tabs does not reliably show the inbox. The tab title, the reply-flag column and the inbox/outbox state can still reflect whatever was last viewed. Likewise, showing the resource panel does not load the tab that is already selected. Each should open in a consistent, populated state.

When S_index is 3, the user-info selection code only handles loading dsMyUserNote for a normal user (type "U") or for 000000, and only when the user is not 000000 and the net is up. It never resets the view. So fjx, which probably tracks inbox versus sent box, keeps its old value. The flag_re column stays hidden if the outbox hid it, and tabPage15 keeps its outbox caption. I will set fjx to 2, make flag_re visible and set the caption to "短消息管理(收件箱)" before the load. That way the tab always opens on the inbox, even offline or for 000000. Other entry points now route through InformationStripButton_ButtonClick and set Tab_UserInfo.SelectedIndex, and the one that sets it to 3 reaches this branch.

For the resource panel, showing pl_rss does not fire Tab_Resource_SelectedIndexChanged, because the index does not change. I will call it directly right after the panel becomes visible. I place it before the IsConnetNet check, so I still need to confirm that handler copes when there is no connection. A test should click menu link 7 and assert the inbox caption and a visible flag_re column. It should also check that the resource panel's current tab has content.